On Mono, the program's first CAWSServiceClient fails once after an assembly that uses WPF has loaded. Its own service calls can then fail early in a session. Startup should leave the program's clients able to find their endpoint contracts reliably.

Today MyApplication_Startup parses the command line, then shows the splash screen if WPF is available or logs a warning if it is not, and nothing else. Mono finds a service endpoint's contract by reading the types of every loaded assembly. When an assembly whose types cannot load is among them, the WPF-using SollaZa being the case here, the first client made afterwards throws a ReflectionTypeLoadException. The next one works, probably because Mono remembers the assembly it failed on. So whichever client the program makes first after SollaZa loads takes the failure.

I would rather take that failure once, deliberately, at the very start of startup, than put a retry around every place that builds a client. So I load SollaZa myself, build one throwaway CAWSServiceClient with the configured endpoint name, and swallow only ReflectionTypeLoadException. Any other error should still surface. This runs before the splash screen, so it happens whether or not WPF is available. The test host needs the same warm-up, and a test should pin down that a client made afterwards succeeds and returns data.